The line editor starts empty even though it is constructed with a value, so the initial number never appears. Finishing an edit on a Character-type field rewrites its text through the numeric round-trip, which it should not do. Measuring text also leaks a GDI string format each time. All three should behave correctly.

In the HelperLineEditor constructor, Value is assigned before this.text is set to "". The Value setter writes the decimal text, since Decimal is the default ValueType, and the empty assignment then wipes it. Swapping the two assignments lets the editor open showing the value. When an edit finishes, every type except String goes through text = ValueToString(Value), which normalises, for example, "0012" to "12". Character text probably does not survive that round-trip, so I'm excluding Character alongside String rather than trying to special-case ValueToString.

In the measuring path, the StringFormat passed to MeasureCharacterRanges is never released. I'll dispose it right after the call, which matches the disposal cleanup going into the other controls. I still need to check that format isn't used later in that loop. Tests should pin down that a new editor shows the decimal text of its value, that Character text stays unchanged after finishing an edit, and that "0012" still becomes "12" for numeric types.